The import result's fields and the notes helpers carry names like ye, yf, yg, yb, clk and cnf, which say nothing about count, duration or size. Readers of the config code and its doc comments must look up the class to learn what each means. They should have descriptive names.

In this file the doc comments on entryCount, duration and size point back to ImportResult.ye, yf and yg. Those names are opaque, and the summary comments in ImportResult say what they mean. ImportResult also has an EntryCount property that just wraps ye. NotesDocument has two overloads both called yb, one that writes the metadata notes and one that reads a note by caption. The duration and size parsers are clk and cnf. I am renaming the fields themselves to EntryCount, TotalSeconds and TotalBytes rather than adding properties beside them. The wrapper property would clash with the renamed field, so it goes.

Every user has to follow the rename. That covers the Metadata getters, the meta-notes operation, the track scan that adds up bytes and seconds, and the tests. Here only the comments change, so they keep pointing at real members. The two yb overloads become SetMetadataNotes and GetNoteValue, which also ends an overload that was easy to misread. Behaviour stays the same. The existing test, where 59 and 90061 seconds format as "0:00:59" and "25:01:01" and the values parse back, should pass unchanged apart from the new names.